The bulletin editor tool (CKBulletinEditor) has no end-to-end coverage, and the headless host cannot run it the way its scene does. In the scene, the MenuBulletin prefab sits beside the editor, and the editor's component references point into it. When the host starts the tool by name, those references are empty. I want the host to be able to set the tool up as its scene would. I also want a test that loads the bundle server's bulletins, reorders, adds, edits and deletes entries, and saves them. The test should check that the saved files match what the editor shows.

Today the host's command loop handles things like dump, quit, clicks and typed text, and it can start a tool by name. Nothing puts a Resources prefab into the scene, though. A tool like CKBulletinEditor expects the MenuBulletin prefab to be present, and its public component fields to point at that prefab, because the tool's scene file supplies both. Without that, the editor has nothing to drive, so it can't be tested.

I could make the editor load its own prefab in code, or wire this one tool by hand in the host. Either way I'd be changing game code or hardcoding one tool. Instead I'll give the host a generic load command. It instantiates the named Resources prefab and renames the instance to the path's file name, so lookups like "MenuBulletin/..." resolve; Instantiate probably leaves a clone suffix otherwise. Then, for every root object other than the new one, it walks the public instance fields of each MonoBehaviour. Any field whose type is a Component and whose value is null gets the prefab's component of that type, if the prefab has one. Touching only null fields means references a script already holds are never overwritten. One limit is that GetComponent only looks at the prefab's root object, so fields that want a component on a child stay empty. That is acceptable for this menu, but worth remembering.

The test builds the bundle data folder and copies its bulletins.bytes into WWWLoad/BulletinRes beside Application.dataPath, where the editor reads and writes. It resets the engine and turns pacing off. It then starts CKBulletinEditor, loads MenuPrefabs/MenuBulletin, and clicks load. At that point it expects the ids 5001 then 1. Next it moves an entry down, adds one, edits it through the GUI text field to "Spring festival", and saves. The list, and the reloaded bulletins.bytes, should read "Spring festival", "Welcome", "Gift". The billboard.csv written next to it should contain "5001,5001". After delete, upward and save, the saved ids should be 1 then 5001.

Cleanup matters because this state is static. The finally block resets the engine and sets the editor's static InEditor property back to false. The tool probably turns that on, and leaving it set could leak into other tests.